Several dialogs end their ShowDialog by hiding themselves, and the main form carries a Mono-only workaround for that, with matching special cases in the progress dialogs' close handling. We want the dialogs to behave by standard Windows Forms rules only, with no Mono-specific code spread across many call sites.

Today the main form hooks VisibleChanged on m_frmProgress, m_frmDeleteProgress, m_frmFileAlreadyExists, m_frmTextPopup and m_frmLog, and also on FormConfig, FormOlderThan and FormUploadSite at their call sites. It sets Me.Enabled = True whenever one of them hides, because Mono only re-enables the owner when a dialog closes. FormProgress and FormDeleteProgress add "AndAlso Me.Visible" to their UserClosing checks so that Mono's close check on a hidden dialog goes through. Their comments say Shown fires again for each batch. I am dropping the Mono support, so I remove the handler, every AddHandler for it, and the Visible exceptions. A user close is then always cancelled, and treated as abort when the dialog is visible.

The risky part is that Form.Shown is raised only the first time a form is displayed. I am rewriting the comments to say each instance starts one transfer. I still need to check whether any caller shows a reused progress instance again and expects another batch to start. The tests should pin down three things on Windows: the main form is enabled again after each dialog ends by Hide, the close box on a visible progress dialog aborts instead of closing, and a fresh instance starts its transfer when shown.